The trade tests don't log on the way the program does. Their helper sends a logon request by hand and then sets the member, trader, role and logged-on flags itself, and the trade test asks for the trade download on its own. The tests should log on through the login screen, so the real reply handling and personal download run, and the role should come from the program.

Today `LoggedOnTo` connects the session as an exchange terminal and pushes an `ELogonRequest` through `SenderController.CheckAvailableMemory`. It checks the 1131 reply code, reads the market masters, and then fills in `UtilityLoginDetails` by hand. That includes `Role`, taken from the caller. Nothing the login screen does after the reply actually runs, so the test has to call `MainWindowVM.SendTradeRequest()` itself. I'll reuse the existing `LoginScreenTests.Screen` and `LoginScreenTests.LogOn` helpers, which the order and auction fixtures are moving to as well. That way one path owns the connect, the logon and the wait for the personal download, rather than three hand-rolled copies. The masters still need reading first, and I pass the trader id as a string and the password on.

The role can no longer be assigned. Instead I assert that the logged-on role equals the expected one, which turns `role` into a check of what the program derives from the ids. For that to be meaningful, the screen helper has to clear any role left by an earlier test. The explicit `SendTradeRequest` call goes too. The logon's download should already ask for trades, and calling it again would probably push `EndOfDownloadCount` past the expected 1. The test should pin that the trade arrives, that the download ends exactly once, and that the role matches.